The catalogue code hard-codes 39 as the number of Old Testament books when it splits the ordered book list into Old and New Testament. The same count already exists in the Bible canon definition under Reading. These should share one source so they cannot drift apart. While I'm in there, the awkward fully-qualified LINQ call in the "recommended" tag check should be tidied.

Right now the catalogue's book selection passes `booksInOrder.Take(39)` to `include` for `BooksOt` and `booksInOrder.Skip(39)` for `BooksNt`. `BibleCanon` in the Reading namespace holds the same fact as `OldTestamentBooks`, but that constant is private, so the catalogue can't reach it. I'll widen it to internal rather than public. That exposes it within this assembly only and keeps it off the public surface. Then I'll replace both literals with the constant and add a using for the Reading namespace. The comment about the first books being the Old Testament stays true. Either way the split still depends on `booksInOrder` following canonical order.

The recommended check spells out `System.Linq.Enumerable.Contains` with `System.StringComparer`. `System` and `System.Linq` are already imported, so a plain `Tags.Contains("recommended", StringComparer.OrdinalIgnoreCase)` binds to the same overload, and case stays ignored. I should probably check whether anything else in the project hard-codes 39 for the testament split. A test should pin that the OT selection yields the first `OldTestamentBooks` codes, and that "Recommended" in mixed case still counts.